Killing the only enemy on screen wins the stage even when the wave still has enemies left to send. The win should come only once no enemy is alive and none is still waiting to spawn. Also, after a successful friend upgrade the celebration stars do not stay visible. They should show alongside the refreshed upgrade panel.

Today GameManager.EnemyDie adds the money and then calls GameWin as soon as EnemiesAlive() returns zero. The only check is what is alive right now, so an early stage with a single enemy on screen ends with the win page while the Invoker spawners still have enemies to send. I should also add up the num of every Invoker component on the manager and win only when that total is zero too. Asking the spawners is simpler and more accurate than keeping a separate count. In UpgradeFriend, Preview() runs after stars.SetActive(true), and Preview probably hides the stars. Calling Preview first and showing the stars afterwards fixes the order.

The test harness has to list upgrade.stars among the objects it reports. Then I can assert "UpgradeFriend | stars | level 2 power 15 next 20 cost 300" after the upgrade click. For the wave case, I start stage1 fresh and wait until one enemy is alive. I kill it with bullets, wait until its hp2 reaches 0, and assert that "EndPage" does not appear in the status.